The Load button in the WPF window opens the shared instrument loader with no instrument type. It lists nothing useful for the editor it serves, which is a vanilla swap editor. Loading should list the stored vanilla swaps so a saved swap can be picked and brought back into the editor.

Today LoadButton_Click in the InstrumentMxWpf window asks SystemSettings.Loader_ to load_type(InstrumentTypeEum.NONE) and shows its view in a dialog. On OK the selection is copied into ViewModel_. Instruments are saved and loaded per type through InstrumentSave and InstrumentLoadStr. So a NONE listing probably finds no stored instruments, or the wrong ones, and the user has nothing sensible to choose. The fix is to pass InstrumentTypeEum.VanillaSwap, the type this window edits, and to update the summary comment that still says NONE.

I could read the type from ViewModel_.InstType_, the way LoadInstTCommand does with CommandOwner_.InstType_. That depends on ViewModel_ being an Instrument with InstType_ set, and I still need to check that. Naming VanillaSwap directly keeps this button simple. The copy on OK stays as it is, so DataContext still needs no reset. A store test should save a VanillaSwap, see it listed by load_type for that type, and load it into an open editor with equal JSON.